The enemy controllers set and compare typeAttack using bare numbers like 0, 1 and 2. A comment then has to explain which number means which attack. Readers can't tell what a given check means, and the mapping drifts as attack kinds vary per enemy. Make the attack state readable by name in SimpleZombie and its siblings, with no change in behaviour.

Right now SimpleZombie's Think returns early when typeAttack != 0. It then writes 0, and writes 1 when defoltWeapon.MayAttack passes. StartFollow writes 0 again after 0.3 s. The setter already casts to TypeAttack and switches on its named cases, so the only thing tying 1 to punch is a comment that says "0 none, 1 punch". The same pattern appears in BoomerZombie, BossZombie, JumperMutant, SpitterBoomerZombie and BossMutant. In those classes the numbers mean different attacks, for example jump is 2 in JumperMutant but 1 in SpitterBoomerZombie. The named TypeAttack member, cast to int, is the honest way to say which attack is meant. I could change the property type to the enum instead, but that would ripple into the setters and probably into animation events, so I'm keeping int and casting at each site.

With the names in place, the mapping comment can go. Values and timing stay the same. I'm also renaming the boolean sphere to targetAhead and collapsing value == 0 ? true : false where they occur. Remaining callers and further files still need a look. A test should confirm each enemy picks the same attack as before at the same distances.